The expedition guardian-selection screen is hard to read and maintain. The types it works with have short, meaningless names: the lookup of guardian records, the friend guardian entries, the list of friends' guardians that may assist, and the deck or slot data read from the player character. Someone reading the sorting and row-building code cannot tell what each type holds. These types should get descriptive names here and in the other code that uses them. The screen must behave exactly as before: same sort order, same friend section and same deck reading.

Today the screen sorts its own guardians with comparers that call A.awb.rwr().rws(a.kfc()). A guardian with a record gets -1 and one without gets 0, and returning b minus a puts the -1 guardians after the 0 ones. The friend guardian comparers take A.agh.agi and read expedition records through rvr(jro(), jrq()). RefreshGuardians builds a list of A.agh.agi from an A.ave returned by DataResult(-1), reading jql for the count and jqk(i) for each entry. BuildGuardian and AttachFriendCategoriedGuardians take the same agi type. The deck code reads pcdata.tgx() into an A.ath and calls qxc(deck_group_id). Nothing here is broken. The problem is that none of these type names says what the type is, so every reader has to trace it back to find out.

I am renaming the types to match what they hold. awb becomes GuardianJobs and agh becomes FriendGuardians, with the nested agi kept as it is. ave becomes AssistGuardians, which is a small wrapper over a list of friend guardians. ath becomes SkillSlotData. Elsewhere acw becomes BattleSide. I am leaving the member names (rwr, rws, kfc, jql, jqk, qxc, tgx) unchanged for now. Renaming them as well would touch far more call sites and make the change harder to review. Type names are where most of the confusion comes from.

I could have used file-local using aliases to give these types readable names only in this file. That would leave every other file on the old names and give the same type two names in different places, so I am doing a real rename across the project. The local variable ave in RefreshGuardians also becomes assist_guardians, because a variable named after the old type reads badly next to the new type name.

Behaviour has to stay the same, and the edge cases carry over. DataResult returns null when the friend collection is empty, and the caller treats null as "no friend section at all", so that null check stays. Entries that jqk returns as null are still skipped before being copied with the agi copy constructor. The -1/0 history ordering and its explanatory comment stay as they are. The warning notice still goes through A.Guardian.kfq with the record lookup, now reached through GuardianJobs.

Other code has to move with this. Friend_AssistList_Get2.DataResult now returns the renamed wrapper built from the friend PVs. The sort helper's Sort takes a list of FriendGuardians.agi. The deck-select start path uses BattleSide and FriendGuardians.agi. The SkillSlotData qxc that this screen calls returns the four character places, padded with zeros up to four entries, followed by the guardian uids of the set in use. I still need to check the remaining references across the project so nothing is left on the old names.

To test this, the project must compile with no references to the old names left. The sort comparers should still put guardians without a record before guardians with one, and the friend comparers should give the same order as before. With no friends, DataResult(-1) should return null and no friend row should be built. With friends, jql and jqk(i) should return every guardian in order. For the deck, qxc should return four character entries followed by the guardian uids, so the deck code here can split them the same way it does today.